The credits panel opened from the settings popup has no test coverage. Its behaviour is easy to break without anyone noticing: it starts offscreen, scrolls up by itself, lets the player drag it, stops at a final resting position, and closes back to the still-open settings popup. A test should pin that behaviour down.

The settings tests already boot the game, push popups through IModalityManager and check whether prefabs are open. Nothing exercises the credits flow. I plan to open the settings popup as a masked AppModalHandle and trigger the credits button through Play.Call on ModalPopupSettings, using its existing handler name OnCreditsButtonCliced, misspelling included, since that is the method that exists. Then I read ScrollableText from ModalCreditsPanelControl.

The test pins down several things. At half a second the text is still at -2000. After a further 1.5 seconds it has scrolled into a range between -1900 and -1600. I use a range rather than an exact value because frame timing probably varies. A drag of 300 should move it up by between 300 and 320, which leaves room for the automatic scroll continuing during the drag. After a long wait it should clamp at -800 and not overshoot. Closing through ModalCreditsPanel's OnCloseClickButton and waiting a second should remove CreditsPanel and leave SettingsPopup open, so the credits panel does not tear down its parent.